The in-process test helpers for the GUI hide faults. Errors raised while messages are pumped are counted, printed once and then dropped. A drawing error, a null reference in the MDI title code and forms re-parented ahead of time are all quietly worked around. Tests therefore pass on a program that does not behave the way a user sees it. The tests also poke at internals, such as invoking the Activated handler and hand-setting border styles, instead of driving the menus. I want these workarounds gone so that any UI error fails the test that caused it, and so every form opens the way the program itself opens it.

Right now the `Main` getter attaches an `Application.ThreadException` handler. It increments `UiErrors`, prints only the first message and swallows everything. Around it sit several narrower escapes. `Events` catches any exception whose stack trace contains `CPDrawBorder3D`. The Prm open helper catches a `NullReferenceException` coming from `MdiClient.SetParentText`. `Child` and `Children` set `MdiParent` to `Main` before a form is shown, and `NewFile` calls `Child` on `ForSelOffline`. Every one of these assumes a Mono fault that the program itself would not survive, and each one makes the program under test differ a little from the one a user runs.

The cost is that real regressions get through. An exception thrown inside a paint or a timer during `Pump` only increments a counter and, the first time, prints its message, so a broken form can still leave a test green. Pre-parenting forms also changes their lifecycle: the form's own Load is meant to set the parent, and the helper sets it first. Callers then depend on this pre-parenting, and BoardJobs and Configurazione call `Child` on `FrmRead`, `FrmConfCaldo`, `FrmOrologio` and others. Those call sites make it hard to tell whether the program opens its own forms correctly.

I'll keep a handler rather than remove it. With no handler, Mono shows its own exception dialog and waits, and that would hang a headless run. The handler will print the whole `e.Exception.ToString()` and then rethrow. The error then leaves the pump and lands in the test, or in the program's own loop that is pumping, just as it would in the program. Once nothing counts errors, `UiErrors` goes too. One edge needs a look: the old comment noted that some of the program's own DoEvents loops, such as OpenSconf's, have an error path that ends the process. An error rethrown inside one of those will now take that path, which matches the program but could end a test run outright.

`Events` becomes a plain `Application.DoEvents()`. The Prm helper passes `Sub() Menu(menuName)` to `Dialogs` directly. `NewFile` still closes any earlier `ForSelOffline` so that New shows a fresh one, but it no longer pre-parents it. `Child` and `Children` go away completely. Keeping `Child` as a no-op would be the other option, but it would hide the fact that callers still think they need it.

Other files depend on all this. `BoardJobs.Connect` set `FrmSeriale.FormBorderStyle` to None so the 0 × 0 window would not reach the border drawing, and then pumped for a fixed 1500 ms. It should leave the form alone and wait until `FrmRead`, which closes itself after about 2 s, has gone. Every `Child(...)` call in BoardJobs and Configurazione has to be dropped. Configurazione should connect through `BoardJobs.Connect` with `Livello` set to 5. It should not invoke `MDIForm_Activated` through reflection, and it then no longer needs the `System.Reflection` import. One BoardJobs test also calls `m.EnableMenu()` itself, and that call should go so the menus are enabled by the program.

The tests should pin down what the workarounds used to cover. After Connect, with `FrmRead` closed, `mnuDosi`, `smnuDatiVendita` and `MnuTest` are enabled because the board is connected, not because a test enabled them. `TecnicoToolStripMenuItem` is available at level 5 once connected. Opening the slave, clock and item-number forms from their menus works without pre-parenting. Any exception raised during a pump now fails its test with a full stack trace.